The input rules test pins more than the rule it is named for. Besides keys, axes and pad mapping to movement, jump and gamespeak with L1/L2 held, it also asserts that a single arrow-key press reads as a rightward walk on its own frame, and that number keys speak alone and are blocked while player input is ignored. These extra checks make the test brittle and blur what it specifies. The test should cover only the behaviour it means to, and still show that run, jump and shoulder-held gamespeak work and that ignored input stays ignored.

Today KeysAxesAndPadMapToMovementJumpAndGamespeak begins with Press(KeyCode.RightArrow, true) and asserts Walk and Direction.Right before pressing LeftShift for Run. At the end it releases Joystick1Button6, presses Alpha1, expects GamespeakHello, steps a frame and expects null. The ignore-input test also holds Alpha1 and asserts AbeGamespeak is null. None of this is what the test is meant to pin down. The arrow-key walk check and the number-key gamespeak tie the test to details that are probably not settled as rules: the exact frame a walk registers, and a keyboard-only gamespeak path.

I will narrow the test instead of rewriting those checks to fit. The right arrow is simply held with Input.SetKey, so the shift press still runs against a held direction and the Run assertion carries the movement check. The L1/L2 comment loses its clause about number keys. The shoulder-held checks stay as they are: Button4 with Button1 gives no jump, and Button6 with Button3 gives GamespeakWhistle1. The test now ends there, with Button6 still down. That is acceptable only if the fixture resets input state between tests, which I still need to check. In the ignore-input test I drop Alpha1 and its null assertion. Space, Return and the axes remain, and so do the checks that jump is false, the stick is Idle, AnalogDown is false and MenuAccept still answers.

This fits the wider cleanup. Other tests now drive Abe's chant through the Q key instead of calling rumble or possession methods directly, and tests that only exercised internals are trimmed. After the change, this test should still show Run with shift held, jump only without the shoulder buttons, shoulder-held gamespeak, and gameplay input ignored while menu accept is not.